The pension provider link on the payroll options record is handled with the bare numbers 1, 2 and 3. The enum getter, the enum setter and the display-text property each repeat these numbers, and so do the defaulting code and the matching pension group model. Nothing in the code says that 1 means None, 2 Nest and 3 Now, and a change to any one of them has to be found and made in every place by hand. I want the stored codes named once and used by name everywhere. Stored values and how they read back must not change.

Right now the PensionProviderLink enum property compares the raw field against 1, 2 and 3 to return None, Nest or Now, and anything else falls through to Unknown. The setter writes the same three literals back. The display property repeats the comparisons again to return "None", "NEST" or "NOW", and an unmatched value gives an empty string. The comments already explain that None is code 1 rather than 0, so a stored 0 reads as Unknown and displays as empty. That fact lives only in comments and in numbers scattered across three members and the SetDefaultValues default. That default also writes 1, which it means as None. The root problem is that the getter, setter, display and default share a mapping that nothing names.

I will give the codes names in a PayrollOptionPensionProviderLinkCodes holder with None, Nest and Now, and put them wherever a literal is used now. I could instead cast the enum straight to its number, but PayrollOptionPensionProviderLinkEnums probably has its own numbering, with Unknown in it, and this field has its own storage codes. Tying the two together would mix meanings that the comments deliberately keep apart. I am adding no new ifs or cases, so the Unknown fallback, the empty-string display and the way 0 behaves all stay as they are. The pension group model gets the same treatment with its own PayrollPensionGroupProviderLinkCodes, so that its default of 2 reads as Nest. Its ProviderLink is a decimal, so the constants there need a type that compares correctly with it.

Tests should pin down the round trip: setting each enum stores 1, 2 or 3, and reading those values back returns the same enum and the same display text. They should also check that 0 and any other unmatched value still read as Unknown and display as an empty string, and that a defaulted record stores None.